The v210 form validation section classes, such as SekciaMiestoPodnikania, have properties whose getters and setters point at underscore fields that are never declared in the class. The types do not build. Each property needs storage so these sections compile and can hold form data again.

Today SekciaMiestoPodnikania exposes properties like UlicaMP, PSCMP, StatMP, the Okres, Obec and Kraj variants with their NonCodeList and ItemName companions, and the SekciaCisloMP list. Every accessor reads and writes a field such as _UlicaMP, but the class never declares those fields. Because the class is partial, another part might declare them. I still need to check that, although the same gap appears across the sibling v210 sections (the address, contact, statutory and vehicle sections), so a missing declaration is the more likely cause.

I could turn these into auto-properties, but these classes likely come from a shared template, so I keep the explicit-field style and add one private field per property with a matching type: string for scalars, List<SekciaCisloMP> for the list. There are fourteen fields. The types must match exactly. The sibling classes need their own matching fields. A build of the project is the real check, and a small test can set each property and read it back.